Shapes created in code, such as a predefined ellipse, come with no fill or outline at first. Such a shape should start filled with the theme's Accent1 color and outlined in a darker Accent1, with a connector getting only an Accent1 line and no fill. That way it looks the same in the workbook as it does once the style is written with it.

Today InitializeDefaults is an empty virtual method, so a new shape keeps a null _fill and _outline. The style written for a shape in .xlsx, though, gives it an Accent1 fill and a darkened Accent1 line, so the object model disagrees with what Excel draws. I mean to fill the defaults in the base class. It should be guarded by HasFillAndOutlineInitially, so that shapes which should not get them, probably images and charts, are left untouched. I branch on IsConnector rather than overriding in each subclass, since the rule is the same for every predefined shape.

For a shape that is not a connector, I set a solid Accent1 fill and a solid outline of Accent1 with a tint of -0.5. For a connector, there is no fill, and the outline is plain Accent1. Subclasses that override InitializeDefaults may need a look, to check that they still call the base. A test should create an ellipse and a connector and check the fill and outline colors and tints of each. It should also check that an image's fill and outline stay null.